When two message grammars share the same transaction set type and the same ST03 version, the parser cannot pick the right one. Some grammars are only told apart by a value in a later header segment, for example BHT02 for 278-A1 versus 278-A3. Parsing should select the grammar whose header conditions actually match the incoming message, without errors, so such sibling grammars can coexist.

Right now the message loop in the select logic skips a candidate only when its MessageType differs or when HasHeaderCondition(message) doesn't match the `conditioned` flag. Among several conditioned grammars of one type, the ST segment matches all of them, so the first one tried probably wins whatever its later header segments say. I want a check that walks the segments opening the message, the ones before its first group. It should count how many times each particle StartsHere up to MaxOccurs, advancing with ForwardToSegmentTerminator and RawConsumeChar. At the first required segment that doesn't start there, the check returns false if that segment carries a ConditionValue. Afterwards it restores the scanner's CurrentState. I'll add it as a third skip condition. I'd rather look ahead like this than try each grammar and backtrack on failure, because that would mix up error reporting and parser.CurrentMessage. An unconditioned required miss doesn't reject the candidate, so it still gets normal error handling.

In the test fixture I'll add two Message_TST variants with the same ST03 "V3", differing only by a conditioned BEG01 of "01" and "00". The "01" variant comes first, so a test with BEG*00 must resolve to Message_TST-00 with no errors. That proves the later-header check skips the earlier candidate. The existing Message_TST-A test should still pass with these extra siblings present.